Several view files in the K_FN_CLIENT.View namespace have piled up using directives they no longer need, and some also carry private helpers that nothing calls. This clutter hides each file's real dependencies and adds to compile-time coupling, so it should be cleaned out without changing behavior.

In this file the header pulls in K_FN_CLIENT.Logic, K_FN_CLIENT.Validations, SOLREMEX.DataObject.DAO, SOLREMEX.DataObject.DataBaseAccess.DA, SOLREMEX.Logic, ZENRARIA.Common and RALVELOR.Common. As far as I can tell, no type in the file resolves through those namespaces. The directives it probably does rely on are the JalvoRia.ExcelCreator ones, K_FN_CLIENT.Resource, the SOLREMEX DataObject and WebService namespaces, ZENRARIA.Utility and the System ones, so those stay. The same kind of cleanup is under way across sibling views, where some now-dead private methods such as heyaListEditCommandCopy and updateTateguHontaiNarabiJun also go.

The risk is extension methods or type names that resolve only through a namespace I drop. An extension method can look local at its call site, so deciding by eye could miss it. I'll rely on the compiler to catch any such break rather than on inspection. Nothing changes at runtime, so the real check is that the solution builds cleanly and the existing tests still pass. No new test is needed.